GameManager's update and startup code is hard to read because of misspelled or meaningless names: `localVerison`, `prepareEenter`, `ziplose` for the "zipclose" meta value, `go1`, `url1`, a throwaway `tmpF`, and a `load` local that is never used. The same kind of cleanup is wanted in the sibling startup classes. Every name should say what it holds, spelled correctly, and needless temporaries and casts should go. Behaviour must not change at all: download checks, zip handling and loading must work exactly as they do now. This matters because the hot-update path is easy to misread when editing.

GameManager drives startup. It checks the version, decides whether to extract or use zips, builds the list of files to download by comparing md5 and size, then starts Lua. The logic is fine. The naming gets in the way. `localVerison` and `prepareEenter` are typos. `ziplose` holds the value of the "zipclose" meta key, and its `== 1` test means zip is turned off, so the name hides that. `go1` is the instantiated copy of the HeroTeamPanel prefab loaded into `go`, and nothing in the name says it is a copy. `url1` is the full URL for one file, built from the base `url` plus the local name `f`.

I will rename these to `localVersion`, `prepareEnter`, `zipClose`, `goInstance` and `fileUrl`. `localVersion`, `prepareEnter` and `goInstance` are fields with no access modifier, so they are private to GameManager. Every use of them inside the class has to be renamed with them, including the spot where `prepareEnter` is set to true before Lua starts. Other classes should not reference them, but the compiler will confirm that.

There are a few small simplifications. In the resource-rename branch, `tmpF` only passes the result of `GetResNameByMd5(keyValue[0])` to `f`, so I will assign `f` directly. `keyValue[0]` still stays the server name, which goes last in the update entry. The `load` local in the loading setup is never read, but I must keep the `new StartLoading(loading, systemTips)` call itself. The constructor probably registers `StartLoading.Instance` or builds UI, so dropping the expression would break loading. I will only drop the variable. `Instantiate(go) as GameObject` can lose its cast, because with a GameObject argument the generic `Instantiate` overload already returns GameObject.

The other startup classes get the same treatment: `spashEnd`/`SpashImage` become splash names, `web1` becomes `web`, the `pid` locals in the meta readers become `value`, `isEqule` is folded into a direct return in Md5Manager, and `WriteLangSetttings` is fixed. Those language-setting methods are public, so any callers elsewhere, possibly in Lua bindings, have to be found and updated, and generated wrappers may need regenerating. That still needs a look. One thing I must not touch is the string "zipclose". It is the manifest meta key, so only the C# variable changes.

Every edit should leave behaviour identical. The update entry keeps its layout of local name, URL, local path, md5, size string and server name, and `updateMaxSize` still adds `serSize`. The beta-version branch still sets `isExists` and starts `OnZipCloseHandler` when the value is 1. A test should confirm the project compiles and then run the update flow against a server list. It should check that the same files are queued with the same URLs and paths, both with and without `AppConst.IsChangeResName()`. It should also check that the loading screen appears and `StartLoading.Instance` is set, and that the HeroTeamPanel preload still instantiates.